When comparing two files, file-2 records are flagged "OK" even when no file-1 record actually matches them, so the comparison treats unmatched records as matched and under-reports differences. Only records genuinely matched by a file-1 record should be marked.

Both column arrays are sorted with raditPole2d. The loop then walks the file-2 records and, for each one, checks the key columns taken from the split primkl1. Right now sloupcek2(b) is set to "OK" as soon as the inner key loop over e finishes, before stejny is tested. Any file-2 record whose key loop runs to the end, whether its keys agree or not, ends up marked as matched. The comment above the ReDim describes exactly that ("reached by the matching"), and that is the bug. Whatever later treats non-"OK" slots as unmatched probably never sees these records.

The fix is to set the mark inside the If stejny = True branch, so only a real key match marks the record, and to reword the comment to say so. Records skipped through the GoTo dalsibs path, or left behind because the scan start moves forward, stay unmarked, which the existing comment about skipped records already expects. A test should compare two files where one file-2 record's key sits between matching keys but has no partner, and check that it is reported as unmatched. It should also check that records with genuinely matching keys are still marked.